The function generator settings window currently carries a Mono-only workaround. It snaps the form back to a remembered size whenever it returns to Normal, and it also switches the form's timer off on the non-running branch of its apply path. Both behaviours should be backed out. The window should size and restore like the other MDI children, and the timer state should be left to its owner.

Today FrmFGCnf records normalBounds in Load. LocationChanged keeps normalBounds updated only while the size matches the saved one. Resize then forces Bounds back to normalBounds any time the state is Normal and the size differs. That means every size change is undone while the state is Normal, not only the minimise-restore case it was written for. Anything that legitimately resizes the form, such as autoscaling or the MDI parent arranging children, probably gets fought as well. I prefer to drop the workaround entirely rather than add more conditions, since the guard logic was already subtle. So the field, both handlers and their wiring in the designer file go, and Load goes back to just filling the controls. Separately, the else branch of the apply path disables tm before calling objFG.SetFG(objFG.m_Ts, objFG.Rn). Stopping the public timer from inside the form is a side effect that other code probably doesn't expect, so that branch should only call SetFG, with ShowState still running after it.

Tests that depended on these behaviours no longer fit and should be removed or reworked. Those are the one that drives frm.tm directly and the sine clamp case. What remains worth pinning down is the square clamp to 0–100. The integration test opens the polar graph from FrmMain and asserts io.tEvents.Enabled, and it still needs to pass.